The project does not build because `DatasetParameterContainer` is a partial class spread over many files, and several of those files each declare the same members. Examples are `STD_LockingState_1`, `SU_Length_1`, `SU_DecimalPlacesLength_1`, `LocalUserLevel`, several `SB_*` mode fields and the private `_String_UpDownloadDatasetParameter` key. Each shared member should be declared exactly once so the class compiles again. Names, types and the dataset key's value must stay the same, because dependency, refresh and dataset-affinity attributes refer to these members by string.

This file holds one slice of the partial `DatasetParameterContainer`. Beyond the fields that belong to its own parameters, it also declares shared sources. Those are `LocalUserLevel`, `STD_LockingState_1`, `SU_DecimalPlacesLength_1`, `SU_Length_1`, `SB_MeasurementMode_1`, `SB_TargetingMode_1`, `SB_MediumType_1` and `SB_CalibrationDistanceMode_1`, plus a private static `_String_UpDownloadDatasetParameter` set to "UpDownloadDatasetParameter". The sibling slices repeat many of the same members. In C#, every part of a partial class shares one member namespace, so each repeat is a duplicate definition and the build fails. The cause is not in this file alone: the sibling slices declare many of the same shared fields.

The fix is to keep one declaration of each shared member and delete the copies. In this file I drop the shared fields and the dataset key constant. I keep the fields that only this slice owns: `Local_ICInstallationCheckResult_1`, `SB_ICInstallationCheckResult_1`, the EWC offsets, `SB_CalibrationWindowSize_1`, `SB_UpperMediumFixDCRange_1` and `STD_FieldbusType_1`. The other slices lose their copies the same way. `SB_MediumType_1`, for instance, is kept in another slice, so this file can give up its copy.

I could rename the copies per file instead, but that would break things quietly. The dependency lists refer to fields by strings such as "STD_LockingState_1" and "LocalUserLevel", and nothing checks those at compile time. Moving every shared field into a new common part is also possible, but removing the extras is the smaller step. Either way, the real constraint is that each string still matches exactly one field with the same name and type.

There are edge cases to watch. After all the deletions, each shared member must still exist exactly once somewhere in the class. Deleting it from every file would turn a compile error into a missing-member error. Worse, a string dependency could simply point at nothing. I still need to check which slice keeps `LocalUserLevel`, `STD_LockingState_1`, `_String_UpDownloadDatasetParameter` and the `SB_*` modes. The constant must keep its exact value, since dataset grouping depends on it. The types must not drift either: the locking state stays `EDDBitEnumerated16DataObject`, and `LocalUserLevel` stays `EDDI32DataObject`. The doc comments that explain the string links and the bit-enumerated locking state should survive on whichever declaration remains.

For tests, the first is that the project compiles. Beyond that, a reflection test should walk every dependency and refresh attribute on the container and assert that each named string matches exactly one field. A second test should assert that `_String_UpDownloadDatasetParameter` still equals "UpDownloadDatasetParameter".